Passing --enable-opt for an optimization that --disable-opt also names does not turn it back on. The disabled bit wins, so a build script cannot take a shared "disable" baseline and re-enable selected optimizations on top of it. Naming an optimization in --enable-opt should override --disable-opt for that optimization.

Option setup ORs LinkerOptions.DisableOptimization straight into context.DisabledOptimizations and EnableOptimization into EnabledOptimizations. When both name the same flag, both bits end up set, and the disabled set probably takes priority in the checks, so BeforeFieldInit and UnusedFields stay off. The simplest fix is at setup time: mask the enabled flags out of the disabled set before merging, using DisableOptimization & ~EnableOptimization. This leaves every optimization-query site as it is. Changing those sites to weigh both sets would spread the rule around. Flags already disabled by defaults before this point are not touched by the mask. I still need to check whether that matters.

The existing test first links with default optimizations and then with them disabled. I will make it show the override instead. Keep the disabled run, which must keep the Lazy .cctor and the Unused field. Then add a run that passes both --disable-opt and --enable-opt for BeforeFieldInit,UnusedFields and assert that the .cctor and Seed are gone again.